The client-side action results that the Norvetra connector (140) and the DocuShare connector (244) send back use names the SDK does not recognise. Examples are UPDATED, IGNORED, UPLOADED, Changed and NONE. Those results cannot be read as the SDK's outcomes. Each name should resolve to the matching accepted, cancelled, error or unauthorised outcome.

This enum already carries connector-specific aliases that point at its canonical members. ActionErrored maps to Error, and DocuWare's Abort maps to UserCancelled. It has nothing for Norvetra's result names or for the NONE that DocuShare returns when nothing was done. So those names probably fail to parse into an outcome. I'll follow the existing pattern and add aliases rather than translate inside each connector. UPDATED, UPLOADED and Changed mean something was filled or sent, so they map to UserAccepted. IGNORED, CANCELLED and NONE map to UserCancelled, ERROR maps to Error, and UNAUTHORISED maps to Unauthorised. The comment mentions FAILED, and I still need to check how that name is handled. In parallel, other SDK enums get matching aliases: the client result (SUCCESS and so on), the service connect results, the document id kinds, the browse field types and the mandatory flags.

Aliases share values, so parsing by name works, but ToString on such a value may return any name that shares it. Any code that prints or compares by name needs a look. ERROR and Error now coexist, though they share a value, so a case-insensitive parse still yields Error. A test should parse each new name and assert it lands on the intended canonical member.